The file explorer test fails at its last check, even when the page lists the right items and shows the right title after going back. The test should check the listed items and the page title together, comparing them by value, so it only fails on real problems.

Today the local helper Titles returns a string array of the DirectoryItem titles. The first two checks pass an array to Assert.Equal, which compares collections item by item. The last check wraps the array and page.Title in a value tuple. Tuple equality uses the default equality of each element, so two separate arrays with the same contents are probably treated as different, and the check fails even when the listing is right.

I could split the last check into two asserts, but then the combined check on items and title is lost. Instead I'll have Titles join the titles with a space into one string, so every comparison is a plain string comparison: "z a.txt" at the root, "b.txt" inside z, and ("z a.txt", folder name) after the back button. No title here contains a space, so joining cannot hide a difference. The order of the items still matters.